The Product model cannot hold what the crawler collects from a listing. The reference price arrives as text such as "￥1000至2000", but the model stores it as one decimal, so the original wording and the range are lost. There is also nowhere to keep a numeric price, the main parameters or the detailed parameters. The source site's id should be exposed as ProId. I want the listing text kept as it is, its low and high bounds stored as numbers for range filtering, and the new fields covered by the object's hash and by query keys.

Today Product keeps `_quoted_Price` as a decimal that defaults to 0m, and the comment above it says it is the only decimal price field, because price_Indication is free text and cannot be range-filtered. The query-key class returns "quoted_Price" for that field. Its comment says price filtering runs through a Begin/End pair, such as 1000 to 2000. The source listings give quoted prices like "￥1000至2000", so one decimal cannot hold both the text and the range. Whatever stores it has to either drop the text or guess one number.

I split the field. quoted_Price becomes a string that holds the listing text exactly. Two new decimals, quoted_PriceBegin and quoted_PriceEnd, hold the parsed lower and upper bounds. The numeric range then lives in fields that are really numeric, and the text is never lost. I also add a decimal pro_Price for the number taken from price_Indication, plus two strings, main_param and detail_param, for the parameter blocks. I rewrite the doc comments to say where each number comes from. I could have kept quoted_Price as a decimal and added a separate text field beside it. That would leave a field whose name no longer matches the listing text and would make the range ambiguous, so I change its type instead.

The instance property and the static key proId both become ProId. Its comment notes that this is the source site's id, separate from Id, and that range filters use this int field. This is a breaking rename. Every caller that reads or sets proId, or asks the key class for proId, needs a look, along with anything that maps columns to properties by name. quoted_Price also changes type from decimal to string, so any code that does arithmetic on it or binds it as a number has to move to quoted_PriceBegin and quoted_PriceEnd. The static key for quoted_Price still returns "quoted_Price". I rewrite its comment to point filtering at the Begin and End fields. Whether keys for those two already exist in the key class next to the other Begin/End keys I still need to check.

The hash builder appends every field in turn. I append the quoted_Price text, then the three new decimals and the two parameter strings, so a change to any of them changes the hash. The existing note about culture-dependent decimal formatting now sits above quoted_PriceBegin, where the first decimal is appended.

In the key class I add plain keys for main_param, detail_param and pro_Price after pro_PicFuzzy, each returning its own name. I give main_param and detail_param no Fuzzy keys. So I reword the note at pro_Pic: it no longer claims to be the last key, and it says a Fuzzy key is needed only for text that is filtered by parts.

For edge cases, the new strings default to string.Empty and the decimals to 0m, like the existing fields. A listing with a single price or no price has to leave sensible bounds, and that parsing lives outside this model. A test should check that quoted_Price round-trips a string like "￥1000至2000" unchanged. It should check that changing main_param, detail_param, pro_Price, quoted_PriceBegin or quoted_PriceEnd changes the hash. It should also check that the static keys main_param, detail_param, pro_Price and ProId return "main_param", "detail_param", "pro_Price" and the existing ProId key string.